Under Mono, opening the item sub-entry screen from the items list inside the main window and then closing it with Esc ends the whole program. After the close, the first window that screen leaves behind still gets painted and throws. The existing item test builds the sub-entry screen directly, never from the main window, so it never hits this path. The test should open the screen the way a user does, close it with Esc, and fail if the crash comes back.

Today DefinesAnItemWithASubItemAndItsDefaults creates ItemsSub with New and calls Show, fills in the fields, presses cmdadd and checks the stored row. No main window is involved, so the crash after an Esc close cannot show up there. To reach it I drive the real path. I show PELDEVO_PROFIT.My.MyProject.Forms.MDIMain, click EditItemsMenu, click a cell in the Items grid (dgitem, row 0, column 12), and pick up the ItemsSub that opens from Application.OpenForms.

The crash shows up as a paint exception after the close. That exception probably reaches Application.ThreadException, not the test's own call stack. So around the Esc keypress and a short pump of DoEvents, I hook ThreadException and rethrow only exceptions whose message mentions ItemsSub. I filter on the message because screens built by earlier tests without a shown main window still leave their own leftover windows behind. A handler that rethrows everything would fail this test for faults it does not cover. The pump has to run long enough for the deferred paint to happen, and the handler must come off again in a Finally block so later tests are not affected.

The test should pin down three things: the item still saves with the expected spec, stock and price; Esc closes the screen without an ItemsSub exception being raised; and the rest of the defaults flow still works. At the end I set SignOut to 1 and close the main window. SignOut probably stops MDIMain from prompting or quitting on close, but that needs a look. The fix itself, in the ItemsSub closing code, is elsewhere and still has to be made.